A PDF won't open in the teacher client when it is opened from several places. The PDF viewer handles files opened from the resource centre, the teaching window, prepare logs, pushes, works and task results. It does not respond to the other openers that now pass a PDF: cloud disks, epub plug-ins, and the attachments of tasks, topics, mind maps, question notes and votes. Opening a PDF from any of these should show the same viewer as everywhere else. Teachers see these files in all those places and expect them to open.

`PDFViewModel` declares which open requests it serves through a stack of `ResourceContract` attributes. Each attribute names a `TypeHot`, a `TypeFile` of `FormatType.Pdf`, a `UsageEnvironment` and, for most, a `ShowType`. The comment above the prepare-side block lists the openers these cover: resource centre, teaching window, prepare logs, pushes, works and task results. It also notes that 019 names a library resource Video whatever its format. The view resolution probably matches a request against these tuples. A request whose combination appears on no attribute then finds no viewer, which would explain why PDFs from the other openers don't open.

The missing openers ask with combinations absent from the current list. `HotType.FileAddthingsAttach` appears under `Prepare` with `INTRODUCTION` and `OnlineExplore`, and under `PrepareCenter` with `Preview` and `Original`. `HotType.Video` under `PrepareCenter` arrives with `Preview`, `Run`, `InternalWin` and `PreviewAndDownLoad`. `HotType.OpenExUrl` comes with `ShowType.None`, and `HotType.MyResource` with `ShowType.ShowUrl`, both under `PrepareCenter`. I am adding one attribute per combination. I will also extend the comment so it names cloud disks, epub plug-ins and the attachment sources. I don't try to pin each tuple to a single opener in the comment, because several openers probably share tuples.

I am adding explicit tuples rather than a looser match, such as ignoring `ShowType` for Pdf or adding a catch-all contract. The file already registers every supported combination by hand. A wildcard could also capture requests that other viewers are meant to serve for the same `HotType` and environment. Enumerating keeps the routing exact and in the same style as the existing entries. The cost is a long attribute list that has to be kept in step.

Keeping it in step is the other half of the work. The PDF view, `PdfViewOther`, carries the same contract list, and a view model without a matching view is probably no use to the resolver. Both get the identical ten attributes and the same comment. Zip files go through the same openers, so `ZipPlayerView` and the zip view model get the same set with `FormatType.Zip`. The zip view gets nine, without the `FileAddthingsAttach`/`Original` entry. I need to confirm that this difference is intended and that the zip view model matches its view. Other format viewers elsewhere in the project probably need the same treatment, and I should check each one.

Edge cases. `ShowType.None` for `OpenExUrl` must match requests that set no show type, and I need to confirm how the resolver treats that value. The `Video`/`PrepareCenter` tuples rely on the 019 convention, so a PDF library resource labelled Video must land here. I also need to make sure no other Pdf viewer already claims any of these ten tuples. If one does, resolution could become ambiguous, and I can't predict which viewer wins. I also shouldn't duplicate a tuple that already exists further up the list.

A test should resolve each of the ten new Pdf combinations and confirm it gets `PDFViewModel` with its view. It should do the same for the zip tuples and their zip view and view model. It should also check that a sample of the combinations that already worked still resolve to the same viewer. Finally, it should check that no Pdf tuple is registered twice or claimed by two viewers.